Scripts that want to flash or fade the HUD overlay's 2D texture need their own reference to the overlay. They also have to pass every argument, including an unused disable flag and an empty callback. Level scripts should reach the overlay directly and call a fade with just a colour and a duration.

Today HUD2DOverlay has no shared access point, so every caller needs a scene reference wired up by hand. SetTextureColorTo needs its enable flag on every call. FadeTextureColorTo needs all five arguments, even though its own summary says disableAfter is never read. Rather than making each caller cache a reference or find the object, I'm adding a static Instance property that goes through the generic Singleton<HUD2DOverlay> helper. The new level scripts probably call it that way. A plain static field set in Awake would also work, but it would duplicate what that helper already does.

For the parameters I'm giving enable and disableAfter a default of true, and callbackReceiver and callbackMethod a default of null. Defaulting disableAfter changes nothing, because it isn't read. The null callback is the edge case. The fade body still needs a look to confirm it adds the caller's callback at index 0 only when a receiver is given, and otherwise builds a callback on a null target. A test should pin down two things. Calling FadeTextureColorTo with only a colour and a duration should enable the texture, fade it and not throw. Instance should return the overlay present in the scene.